The wizard tests touch the real machine's state. They write and delete keys under the product's registry branch in HKEY_LOCAL_MACHINE and build their own scratch folders by hand. Running them can leave changed values behind, and a run can fail depending on what is already installed. The backup test, for example, insists that no Mail2Fax file is produced, which breaks on any machine that really has that key. I want every wizard test to work inside one isolated, self-cleaning sandbox, and I want assertions that hold on any machine, whatever registry state it starts with.

Today WizardTests does its own environment management. It holds a KEY_BASE constant pointing at SOFTWARE\SolmeNex\T38Console\ and builds a root under the temp path with a GUID suffix. In the constructor it records which of IncomingMethods, OutgoingMethods and Mail2Fax already exist in keysBefore. It also resets JalriBex.ModuleWizard.params to a fresh WizardOptions. Dispose deletes any of those keys that were not there before with SHDeleteKey, then removes the root folder. BackUpEverything calls a private SetRegValue helper, which creates the IncomingMethods key under HKLM and writes MaxID.

That bookkeeping has gaps. If IncomingMethods already exists on the machine, the test overwrites its MaxID, and cleanup never restores it, because cleanup only deletes keys that were absent. The backup test also asserts outright that Mail2Fax_conf.dat is not written. Its comment says "nothing for keys that do not exist", but whether the key exists is decided by the machine, not the test. On a box with the product installed the assertion is just wrong. Every test class that needs this setup would also have to copy the same key list, the same temp-folder logic and the same params reset.

So I want to pull all of it into one disposable sandbox object that owns the temp root, the data folder, registry access and whatever reset the wizard's shared state needs. The test class keeps a readonly instance, takes root and data from it, and calls its Dispose after deleting the settings file. The constructor no longer touches the registry or params directly. I intend the sandbox to do the params reset, and I need to confirm it actually does, because dropping that line without a replacement would let options leak between tests. I considered keeping SetRegValue and just adding value restoration, but the key list and restoration rules would still live in each test class. A single helper that opens a key by short name and tracks what it has to undo is easier to keep correct.

In BackUpEverything, the write to MaxID goes through the sandbox's key accessor inside a Using block, so the handle is closed before the backup runs. The Mail2Fax check becomes a comparison. The file should exist exactly when the sandbox reports that the Mail2Fax key exists. That keeps the intent, that a registry key is saved only where it exists, without assuming anything about the machine. The licence assertion stays as it is, since no key file is written by the test.

Some edge cases need care in the sandbox. The key accessor must create the key if it is missing and hand back a writable key. Dispose must undo only what the sandbox changed. It must put back prior values on keys that already existed and remove keys it created. If the test process cannot write to HKLM, the failure should be clear rather than a half-cleaned state. I still need to check whether other test files use the same keys or the same temp-root pattern and move them over too.

What the tests should pin down: the backup copies every file in the listed set. It writes no License.ini. It produces Mail2Fax_conf.dat if and only if that key is present. After a run, both the temp tree and the registry match their state before the run.